In the parameters list tab page, the grid of labels and values can show blank value cells. This happens when a cell's displayed value is an empty string rather than missing, even though the cell has an edit value. Users then cannot read the parameter values, for example a standard motor frequency of 0 or a high speed of 50. The cells should always show a value, both before and after the configuration is refreshed online. A value typed into a value cell should be written to the drive parameter, and a value out of range should be refused.

The cell model's ToString returns Info.DisplayedValue ?? Info.EditModeValue ?? string.Empty. The null-coalescing only falls back when DisplayedValue is null. When DisplayedValue is an empty string, the cell shows nothing even though EditModeValue holds the real value. The grid probably formats cells through this ToString, so the value column comes out blank. My guess is that some paths, possibly the refresh after going online, fill DisplayedValue with "" rather than leaving it null.

The fix is to treat an empty DisplayedValue the same as a missing one. I check string.IsNullOrEmpty(DisplayedValue) and otherwise fall back to EditModeValue, or to string.Empty if that is null too. A null Info still gives string.Empty. I will update the doc comment to say the cell shows its displayed value, or its edit value when there is none. I am not changing where DisplayedValue gets set. Other screens may depend on that, and the display rule belongs in the one place that turns a cell into text.

The test has to drive the actual tab page. It opens ParametersListTabPage, finds the single DataGridView, and waits until it has two rows. It then asserts the label|value pairs "Standard motor frequency|0" and "High speed|50". The grid only takes edits in editing mode, which it enters after an online RefreshConfiguration, so the grid starts disabled. I run the refresh off the UI thread and pump messages until the grid is enabled, then assert the same pairs again. For editing, I enable range checking on HSP and type into the high speed cell, committing by moving the current cell. Typing "60" must write 60 to the parameter and show "High speed|60". Typing "600" must leave both the parameter and the cell at 60.